Looking up a single order by predicate through the repository's FindBy ignores the tenant filtering that Search and Count apply. With several tenants stored, it can return another tenant's order. FindBy should only see rows visible to the current tenant, matching the other reads.

DbRepository exposes a filtered DbSet property that runs DbSetInternal through every IDbRepositoryInterceptor in order, and reads that go through it get the tenant filter. FindBy is different. It takes a Func that shapes a raw DbSet<TEntity>, so it passes DbSetInternal to the caller's func and queries the result directly, and no interceptor ever runs. I can't just hand it the filtered DbSet, because that is an IQueryable, not a DbSet, and the func's signature needs the real set. So I'll pull the interceptor loop out into a private Intercept(IQueryable) helper. DbSet becomes Intercept(DbSetInternal), and FindBy applies Intercept to whatever set(DbSetInternal) returns, before AsNoTracking and FirstOrDefaultAsync. Interceptors then wrap the caller's shaped query in the same collection order.

Other methods that take the raw set probably need the same check. The tenant test already reads through Search and Count for two tenants, each owning one order. I'll add a FindBy with an always-true predicate and assert that each tenant gets back only its own code, "mine" or "theirs".